When the Profi catalogue data fails to load in the background, the catalogue details page crashes instead of showing that no data is available. Opening a catalogue PDF can also fail unhandled when the temporary copy is still held open by the viewer, and the streams are left open. Both cases should end in the normal "no data" overlay or a message, not an exception.

In bwDaneKatalogowe_RunWorkerCompleted the handler reads e.Result straight away. When DoWork throws, for example because thumbnails cannot be fetched, reading Result rethrows the worker's exception, so the page never reaches the branch that shows the error image, the info label and the hidden progress bar. Checking e.Error first, in the same condition as the null Result, sends a failed load down the existing "no data" path. I prefer this to wrapping the work in try/catch inside DoWork, because the worker already reports failure through Error. A test should point the catalogue address at a server that fails the thumbnail request, reset CLArtykul.KatalogProfi, open the page, wait for the catalogue, and assert that lbDaneKatalogoweInfoBrak is visible.

In lvPDF_DoubleClick the PDF is copied to the temp file, named by id, before the try block. If the viewer still holds that file, File.Create throws outside the handler, and the source stream is never disposed. I will move the copy into the try, with using blocks for both streams, so a locked file goes to the same catch that already handles opening failures, and the handles close even when CopyTo throws. The truncate-and-overwrite behaviour on a repeat open stays the same.